Screens that show the car's state can only reach the car's name and connection status through the system manager interface. Everything else, such as doors, hood, trunk, alarm, locks, engine and ignition state, sensors, signal levels, temperatures, voltage, fuel, balance, position, notification phone numbers, history, PIN code and the current map area, is only available from the concrete managers. View models should be able to read all of this through the interface, whether the app is in demo mode or connected to a real system, so they don't depend on a particular implementation.

Right now the interface exposes only a few members: IsDemo, ServerConnectionWasEstablished, CarName, and the connect-time contract described in the doc comment. The concrete managers, which are probably the demo one and the live one, keep the car state internally. Any view model that needs door or engine status therefore has to know which manager it holds. I want the interface to be the single surface. Each manager already has a generic GetProperty<T> keyed by SP values, so the implementations become one-line expression-bodied getters. The interface only needs to declare them.

I'm declaring almost everything read-only, because the state comes from the system and callers shouldn't write it. MapRegion is the exception. It gets a setter so the map view can hand back the span the user last looked at. Position and MapSpan come from TK.CustomMap, so the interface needs that namespace. I'm writing DateTime with its full System namespace. IEnumerable<HistoryModel> also needs its namespace available, so I should check the usings still compile. Where a value can be unknown I keep it nullable: GPS and GSM signal level, engine and salon temperature, voltage. Callers then see "no data" instead of a zero. What GetProperty returns for a key that has never been set still needs a look. The answer decides whether a non-nullable property like Balance or LastCarPingDateTime can silently read as a default value.

Every class that implements the interface must now provide all of these members. That means both managers, plus any test fakes, which I still need to find. The phone-number lists also appear as non-persisted fields on AppSettings, probably so they can be cached there. A test should build each manager with known SP values and check that every property returns the value stored under its own key. Copy-paste mistakes between similar names, such as the three additional channels or the sensor set, are the most likely errors. The test should also set MapRegion and read it back.